Under Mono, starting the printing server's self-hosted HTTP endpoint sometimes fails with a NullReferenceException out of BeginAcceptChannel, even though the server is actually listening. Startup should treat that case as a successful open, while any other open failure should still be reported.

Right now the startup code awaits server.OpenAsync() directly, so any exception from opening the HttpSelfHostServer aborts startup. On Mono there is a race: the channel listener can finish the self-host's first accept on a pool thread before BeginAcceptChannel has the accept's result. BeginAcceptChannel then dereferences null and the open task faults. The accept still goes ahead and the server listens, so the failure is spurious. Wrapping the whole open in a broad catch would hide real failures, such as a port already in use, so I only want to tolerate this one signature.

I'll let the open task finish without throwing by awaiting Task.WhenAny on it. Then I check its inner exception. If it is a NullReferenceException whose TargetSite name is BeginAcceptChannel, I treat the open as done. Otherwise I await the task itself, which rethrows any other failure and passes a clean success through unchanged. One edge case: TargetSite can be null, so I test it with the null-conditional. After that, the existing encoder adjustment on the opened listener runs the same as before. A test should pin down three things: a successful open still proceeds, a fault with this exact signature is swallowed, and any other exception, including a NullReferenceException from another method, still propagates.